AlfaCore still references the Lucene service and application server interface assemblies, although its ADIF code only needs a few shared types from them. AlfaCore should build without those references, keeping ADIF behaviour such as rich-text column generation for text attributes unchanged.

In this file, AddRTPTColumns returns an empty string unless the attribute's DataType is ADIF_DataType.Text and its OutputTextFormat is set. "Not set" is tested against ADIF_OutputTextFormat.Undefined. That enum, like ADIF_DataType, probably comes in through the AlfaApplicationServerInterface or AlfaLuceneService usings at the top. ADIF_DataType now has its own definition in the AlfaCore namespace, so those usings can go. The remaining dependency is the output-format enum. I compare against TextFormat.None instead. The condition stays the same: a non-text attribute, or a text attribute with no output format, adds no columns.

I need to check that OutputTextFormat on ADIF_Attribute is declared as TextFormat and that None is its default. Otherwise attributes that were never configured would suddenly produce RTPT columns. Scheme XML that stores the old "Undefined" name also needs a look. The rest of the file and other AlfaCore files probably still touch these namespaces and must be cleaned up in the same way. A test should cover three cases: a text attribute with no format returns empty, a non-text attribute returns empty, and a text attribute with a format still yields columns.